Exporting or rendering a report sometimes opens the wrong one. This happens when one report's name is contained in another's, for example "Sales" and "Sales Summary" in the same folder. The report the user asked for by name must be the one that is rendered or exported, so users get the correct data.

Both Export and RenderReport look up the report with ReportsHelper.GetReports(reportFolder).First(c => c.Name.Contains(reportName)). Contains is a substring test, so whichever name in the folder comes first and includes the requested text wins. Requesting "Sales" can return "Sales Summary" if that comes first. The authorization check then runs on report.Path of whatever was matched, and the wrong report is rendered. Matching the name exactly with Equals fixes this in both actions. I could pick the shortest containing name instead, but that is still a guess.

Equals is ordinal and case-sensitive. I am assuming callers pass the name exactly as GetReports returns it, which I still need to check in the views that post reportName. If nothing matches, First still throws, just as it does now. A test should use a folder with "Sales Summary" listed before "Sales", request "Sales", and check that both actions resolve the exact report.